The mobile app cannot send a filled-in form to the server. The save request is missing the offer, the product, the resident's personal number, the issue header and the answers themselves. Residents need to submit new forms and edit forms they have already submitted.

The request contract in MobileCommon is a DataContract that carries an optional UnitID, but nothing that says which form was answered, by whom, or what the answers were. FormManager now collects answers item by item in InProgressFormItemAnswerList and reads back a saved FormAnswer for a submitted item. So the save side needs to carry the same FormAnswer type from the Forms namespace instead of a flattened set of fields. I'll make OfferID nullable, because a form can be opened from the issue page without an offer. ProductID is a plain int, so callers holding FormInfo.ProductID as int? must map null to 0, the same way FetchForm does. PersonalNumber and IssueHeader are strings and can be null.

The key edge case is telling a new form from an edit. That should be the IssueItemID inside FormAnswer: 0 for a new form, the form item's ID for an edited one. I'll document this on the property. Every new property needs [DataMember] or it won't serialize. The server handler and the view model that builds this request probably still need updating. Tests should pin down a round trip of FormAnswer with its item answers, null OfferID, and the new-versus-edit rule based on IssueItemID.